When a product in the schedule has no 2D symbol or no riser model, the schedule fills in an empty placeholder block. That placeholder should be created as a new, unsaved block, the way temporary blocks are built elsewhere, such as for preview inserts. It should not be built in a form that is left unmarked, so nothing mistakes it for a stored definition.

Right now, when `product.Model2D` is null, the schedule assigns it a `BlockDefinition` built with the parameterless constructor and an empty `Entity` array as its `Symbol`. It does the same for `product.RiserModel` when either the model or its `Symbol` is null. Other code already marks temporary blocks as new with `new BlockDefinition(-1)`, as in the `ProductInsert` previews. The `BlockDefinition` API around it is also changing: `GetBlock` now takes `out`, and a bare `null` passed to `AddProductLocation` needs a `(BlockDefinition)null` cast. So the parameterless form is probably no longer the right way to build one. I'll pass `-1` explicitly and leave the empty `Symbol` assignment in place.

Both conditions stay exactly as they are. A riser model whose `Symbol` is null still gets replaced wholesale, and existing models that have symbols are left alone. Other places in the project that still use the parameterless constructor need a look. A test should check that a product with a null `Model2D`, and one with a null `RiserModel`, each end up with a block whose id is -1 and whose `Symbol` is empty. A product with a populated riser model should stay unchanged.